The first page of the registration screen has no way to pick favourite teams. The screen never shows the default leagues or their teams, so a new player cannot choose which teams to follow, and nothing passed on after registration says which teams they care about. The screen should load the default leagues from the server the first time it is shown. Each league should appear as a button that expands to list its teams and collapses again. The teams the player selects should become their favourites when the registration screen closes.

The mediator already declares `_wasleaguesLoaded`, `_countOfTeamRequest` and `_currentAmountOfTeamRequest`, and it keeps `leagues` and `teams` collections. None of it is filled in yet. The branch that resets the odds type and calls `View.ShowFirstScreen()` shows the first page and stops there. The handler that hides the registration screen only logs a GA event and calls `View.ShowRegistrationScreen(false)`, so any choice the player might make is lost.

`ServerAzure` has `GetDefaultLeagues` and a per-league `GetLeagueTeams`, so loading happens in two stages. Right after `ShowFirstScreen`, if the leagues are not loaded yet, I ask for the default leagues. When they arrive I deserialize them through LitJson into `List<DefaultLeague>`, the same way the other server callbacks do. I clear `teams`, set the expected count to the number of leagues, reset the counter, and fire one team request per league. Each team answer is appended to `teams`. When the counter reaches the expected count, the buttons are built. The answers can come back in any order, so `teams` is one flat list. Each button filters it by `TeamLeague.Id`, and the buttons follow the order of `leagues`, not the order of the answers.

The buttons come from the injected `InitScreenLeagueButtonPool` instead of being instantiated directly. They are parented under `View.LeaguesTable`, given their league's teams, and given the item height of `View.TeamItemPrefab`. A rebuild must not leave anything behind. So before building, I remove each old button's click listener, collapse it, and return it to the pool. That is why I keep each view paired with the exact `Action` I subscribed: `RemoveListener` needs the same delegate instance, and a fresh lambda would not match. The view is a local inside the loop, so each closure captures its own button.

A click toggles the league. If `TeamsGrid` has children, the league is open: I set the arrow down and destroy the team items. Otherwise I set the arrow up and add one `TeamItemPrefab` child per team via `NGUITools.AddChild`. Then I set up the item, initialise the toggles, reposition the grid and recalculate the element size. I use the child count as the open flag so no separate state can drift out of sync with what is on screen. A button's height changes when it opens, so I stack the leagues by hand after every change. Each button is placed at the running offset. An open one adds its `SizeOfElements` and a closed one adds its widget height.

When the registration screen closes, I dispatch `SetupFavoritesSignal` with the teams whose `IsSelected` is set. The toggles inside each league button probably set that flag; I still need to check that `InitToggles` writes back to the `TeamSearchResult` objects and does not work on copies. I also need to confirm that `InitScreenLeagueButtonPool`, `LeaguesTable`, `TeamItemPrefab` and the signal are bound and exposed where the mediator expects them. The new callbacks need `using` lines for the SignalR hub and message types and for LitJson.

A test should feed a set of leagues, then their team answers out of order. It should check that exactly one button per league exists, in league order, and that each holds only its own teams. Clicking a button should add one item per team, and clicking again should clear them. Positions should follow the open and closed heights. Showing the first page again after loading should not send new requests. Closing the screen should dispatch only the selected teams.